When the service timeout checkbox is unchecked, the timeout box gets cleared to 0 and that 0 is saved as the project's service timeout. Unchecking should turn the timeout off without saving 0, so the stored value is not overwritten with a meaningless zero.

Right now txtServiceTimeout_TextChanged writes the text box value to the "serviceTimeout" property through PersistenceHelper.SetPropertyValue on every edit, with no condition. The comment says the checkbox handler writes 600 when checked and 0 when unchecked, so that 0 also goes through this handler and gets persisted. The cleanest fix is to persist only while cbIISTimeout.IsChecked is true. Checking the box still writes 600 and saves it, and typing while the box is on still saves each edit. I could instead special-case the value "0", but that would also block a user from deliberately typing 0 while the timeout is on. Keying on the checkbox state expresses the intent directly.

The edge case depends on order. The checkbox handler probably updates IsChecked before it sets the text, so the check sees the new state. That handler still needs a look to confirm this, and to see how the disabled state is stored, if it is stored at all. Tests should pin down three things: checking the box saves 600, unchecking it leaves the stored timeout unchanged, and edits made while it is checked are saved.